Uploads sometimes stall or report the wrong progress. Progress is counted from four parallel workers, and some of their updates seem to get lost. When a block upload fails, the failure either goes unreported or reaches the UploadFailed handler without saying what went wrong. HTTP responses can also be left open, which can starve later requests. Failures should always reach listeners with the underlying error, progress should be accurate, and a failed upload should clean up after itself.

The four workers all add to _uploadManager._TotalBytesSent with a plain +=, and nothing guards it. Concurrent read-modify-write loses increments, so the percentage computed from it can lag or stall. I'll use Interlocked.Add on that field instead of a lock. It is a single counter and the percentage read after it already tolerates staleness. I need to confirm the field type is long (or int), since Interlocked.Add needs a matching ref. The comment saying it's updated without a lock also has to change.

In the outer catch, the exception is swallowed apart from an empty debugger block. I'll raise UploadFailed with ErrorEventArgs(ex) and then dispose the manager. The inner handler currently passes null as event args, and I'll have it pass ErrorEventArgs(e). Subscribers that currently expect null args probably need a look.

On a non-success status, the code throws without closing the HttpWebResponse. I'll capture StatusCode, close the response, then throw. On the final-block path I'll close it before the cancellation check. The path that returns to continue with the next block probably still needs a look to see whether it also leaks a response.

A test should pin down a few things. Concurrent workers should sum to the file length. A forced non-OK status should deliver an ErrorEventArgs carrying that status text. UploadFailed should never get null args.